The stopwatch model's names mislead. The stored resume value is called StartSeconds, yet it holds milliseconds; the Tick example shows ElapsedTime as 2500 at 2.5 s. The ElapsedTime property is backed by a field named remainTime, as if it were a countdown. Please rename these so the names state the real unit and meaning. Nothing should change in behaviour.

The stopwatch model computes ElapsedTime as startTime plus the milliseconds since StartDateTime, and startTime is copied from StartSeconds when the watch starts. The value is therefore in milliseconds throughout. The page view model writes TimeElapsed back into StartSeconds on stop and on reset, and reads it back in its constructor, so that one value round-trips in milliseconds as well. The backing field remainTime suggests a countdown, which this is not. I considered converting the value to real seconds. That would touch every caller and the display logic, so renaming is the smaller and safer fix: StartSeconds becomes StartMilliseconds and remainTime becomes elapsedTime.

Because StartMilliseconds is public, I have to update every use in the view model. That covers the constructor's restore, the reset, and the stop branch of ExecuteRightCommand, plus the comments that name it. Any other reference, including bindings or serialization keyed on the old property name, still needs a look. A test should confirm the values are unchanged: restarting after a stop resumes from the stored milliseconds, and a reset restarts from zero.